The code that turns formula and process-config rows into work orders is hard to follow and review. Its grouping and copy variables have names like item1, item2, item3, itemFormulaDetail1 and itemProcess1, which say nothing about what they hold. Scale formula types are set by casting bare 0 and 1 to SystemEnum.FormulaType, so a reader must look up the enum to learn which is auto and which is manual discharge. I want this code, like the other machine code, to read clearly, naming enum values, without any change in behaviour.

This file builds WorkOrderModel objects from data set rows in two places. The first groups FormulaDetailModel rows by line, BU code, work order, batch and formula fields, and creates a new work order per group. The second groups by line, work order and batch, and fills the order in listWorkOrders that matches strWorkOrderNO. Inside each, the rows are grouped again by FormulaType and then by Section and Interval, and every detail is copied field by field into a fresh FormulaDetailModel. A third block groups ProcessConfigModel rows by work order, sorts them by SN, copies each into a new model and, when the ProcessConfigTable word-code group exists, rebuilds ProcessMassage from the current UI culture.

The behaviour is fine. The problem is readability. The nested group variables are named item1, item2 and item3, the loop copies are itemFormulaDetail1 and itemProcess1Config, and the target model is itemProcess1. In the copy loops, itemFormulaDetail and itemFormulaDetail1 differ by one character while meaning opposite things, target and source. The ScaleFormulaType lines cast a ternary of 0 and 1 to SystemEnum.FormulaType, and their comments can only repeat the numbers.

I'll rename the group variables after what they group: workOrderGroups, formulaTypeGroups and sectionGroups. The loop sources become sourceFormulaDetail and sourceProcessConfig, and the built process model becomes processConfig. For the formula type I'll select SystemEnum.FormulaType.AutoDischarge or ManualDischarge directly and drop the cast. I could keep the cast and only improve the comment, but then the code would still depend on the reader knowing the enum's numbering. Named members put that meaning in the code itself. The field-by-field copy is the same in both formula methods and could become a shared helper, but that is a structural change. I'll keep this pass to renames and named values so it stays easy to review, and leave the helper for later.

The key check is that the enum lines up with the old numbers. The old code used 0 for "1" or "2" and 1 otherwise when loading, and 1 for "0" and 0 otherwise in the second method. Swapping in AutoDischarge and ManualDischarge keeps behaviour only if AutoDischarge is 0 and ManualDischarge is 1. I still need to confirm that in the SystemEnum definition before relying on it. The two methods also map FormulaType differently, and a comment already says so. This change neither fixes nor adds to that, so it stays as it is. ScaleType is still set with int.Parse on FormulaType, so a non-numeric value still throws and gets logged partway through the load. Details are still new objects, and process steps still follow SN order.

The same clean-up is going on in nearby machine classes: OrderState literals become OrderState.Completion and Stop, a process-step check uses ProcessStepStateEnum.Default instead of 0, and names like b, mSection1 and PCReadyTask get descriptive ones. The names I pick here should follow that style. The comments beside the ScaleFormulaType lines need to name the enum members, not the numbers. The rename must also cover the lambda inside the word-code Where clause, which reads the source config's WordCode.

A test should fix the FormulaType mapping in both directions. When loading, "1" and "2" should give AutoDischarge and another numeric value ManualDischarge. In the second method, "0" should give ManualDischarge and anything else AutoDischarge. The test should also check that copied details are separate instances with the same field values, that process configs keep ascending SN order, and that ProcessMassage keeps the database text when the ProcessConfigTable group is missing.